The ODBC provider's ExecuteNonQuery and ExecuteReader methods carry dead weight. Each one sets the command to null just before assigning it, wraps the work in an empty try/finally that does nothing, and stores the result in a temporary only to return it at once. The connection-string overload of getOdbcCommand also casts a null to OdbcTransaction that it does not need. This noise makes the provider harder to read and review. The code should be tidied so that it reads plainly and behaves exactly as it does now.

Today both ExecuteNonQuery and ExecuteReader first call Close and then set odbcCommand to null. Inside a try block they build the command through getOdbcCommand, open its connection, and put the result in a local before returning it. The finally block that follows is empty, so it adds no cleanup and changes nothing about how exceptions travel. The null assignment is overwritten right away. The locals exist only to be returned. None of this has any effect, so I can drop it and keep the same order of calls: Close, getOdbcCommand, Connection.Open, then ExecuteNonQuery or ExecuteReader.

One edge case needs checking. If getOdbcCommand throws, the old code leaves odbcCommand null, because of the earlier assignment. The new code would leave whatever Close left behind. So I need to see whether Close already clears the field, or whether it matters at all, before I call these two forms equal.

I am not adding real disposal in a finally. The reader that ExecuteReader returns needs its connection to stay open, and any cleanup belongs to Close, which the caller uses. The (OdbcTransaction) cast on null probably only picks an overload. I still need to confirm that getOdbcCommand has no other overload with the same parameter count whose first parameter is a reference type, or the call becomes ambiguous. Other files get similar cleanups, such as dropping the rethrow-only catch. A test should pin down that ExecuteNonQuery still returns the affected-row count and that ExecuteReader returns a usable reader on an open connection.